When an adapter running firmware older than 3.7 is connected over BLE, and Drive resends its on-request PID list every second, incoming adapter data stops being read. Live values such as RPM and speed never arrive. Incoming traffic should keep being processed while queued requests are still going out, so that older adapters stay usable over BLE.

Today CheckSendBuffer holds SendLock and loops until SendBuffer is empty, sending every queued packet in one call. Over BLE each packet takes about 100 ms to write. On pre-3.7 firmware Drive queues its whole on-request list again every second. The queue can then refill about as fast as it drains, so the data thread stays inside CheckSendBuffer and never gets back to reading what the adapter sends. I plan to make CheckSendBuffer send only the oldest packet and return a bool that is false when nothing is waiting. The data thread then calls it once per pass and reads in between. This keeps packet order and still honours SendLock. Limiting how many packets a single call may send would still allow long stalls as lists grow, so I prefer one packet per call. Disconnect still needs to flush everything before ClearSendBuffer, so it loops on CheckSendBuffer until it returns false. Any other caller that relied on the old drain-all behaviour still needs a look.

The test rewrites the vehicle file to report firmware 3.6 and asserts IsFWVersion_3_7_Plus is false. It then requests CAN/J1708 availability and starts a timer that resends six on-request PIDs each second. With the timer running, it requests RPM and Speed and requires Truck.RPM to reach 1200 and J1939 speed to reach 100.